Some ribbon commands, such as the job commands, show a DevExpress message box, and a test cannot read or answer it. Once the window has started, the test harness closes every XtraMessageBoxForm within half a second and only records its text. Tests need a way to take over a message box when they expect one, read what it says, and answer it.

MainWindow runs a closer timer with a 500 ms interval. On each tick it goes through the open forms. Any visible modal form other than the main Form is logged into Dialogs and closed. Before `started` this covers every such form; after it, only XtraMessageBoxForm. So when a test's own answering timer looks for a message box, the closer may already have closed it, and the test's answer and DialogResult never arrive. I'll add a public `Answering` flag to MainWindow and make the closer skip message boxes while it is set. The flag is checked only in the post-start branch. Before `started`, everything is still closed, so startup dialogs are handled as now.

On the test side, the `Answering` helper sets the flag for the length of the click and clears it in `finally`, so a failing answer can't leave boxes unclosed for the tests that follow. Its filter is made symmetric: find a message box when one is asked for, otherwise a non-message-box form. A test should read a job command's message box text through this path and check that the click returns once the box gets OK.